On the receive-from-partner screen, pressing the Dinheiro, Cheque or Cartão button shrinks the bill. It takes the amounts already entered off the amount still owed. The wanted behaviour is that the pressed tender fills in whatever the other tenders leave unpaid, and the bill total stays whole so that finalizing and the receipt stay correct.

Today the REPETE-style commands on the convênio receive view model check that DINHEIRO + CHEQUE + CARTAO is no more than TOTAL_DA_CONTA. If it is, they subtract that sum from TOTAL_DA_CONTA. The total is meant to be the amount owed, rebuilt from the debts, so mutating it corrupts what gets finalized. In each of the three commands, I keep the same guard but assign to the pressed tender instead. Cash becomes TOTAL_DA_CONTA minus (CHEQUE + CARTAO), and likewise for the cheque and card buttons. I also update the comments and the TOTAL_DA_CONTA summary. While here, I clear the total and flags when a partner has no debts, and I guard SearchUserText against a null CONVENIO_TEMP.

The test should pin this down on the existing flow, where the debts sum to 65,50. It enters CHEQUE=20,00, presses Dinheiro, and asserts that the page still shows 65,50 and that DINHEIRO is exactly 45.5. Then it resets CHEQUE to 0 and DINHEIRO to 30,00, so the later card payment of 35,50 still finalizes the full bill.